When loading fails, the control shows the error report and then disposes itself. Execution still falls through to the scratch-pad formatting calls, which then run on a disposed control. After a failed load, nothing more should touch the control once it is disposed.

Today the catch block builds a draveLia report from gstrControlName, gstrRegionName, XMLConnect.gstrFileName and the exception message. It shows it with ShowDialog and then calls Dispose(). Nothing leaves the method there, so control reaches the code after the try/catch. Those calls pass "wi", a table, a column, the code "1001" and a target field to mark fields on the scratch pad. After Dispose they are working against a torn-down control, which can probably throw again or act on stale fields.

The smallest fix is to return right after Dispose() inside the catch. Moving the scratch-pad calls into the try or wrapping them in a disposed check would mean restructuring more code for the same effect. On the success path, the calls still run whether or not a row was found, so I also reword the comment there. A test should force the load to throw and confirm the scratch-pad calls are never reached after disposal.